The currency provider combo, the unit dimension combo and the unit picker in the record grid are still filled through the quick-list and type-list helpers with an explicit "code" display option. The shared enum values are being cleaned up and this option no longer fits that API. These lists should use the helpers' standard presentation, like the other callers, and still preselect the current currency, dimension and unit correctly.

Today three spots pass PopulateOption.Code. The provider combo calls Data.PopulateQuickList with QuickType.CurrencyProviders | QuickType.Currencies. The dimension combo calls Data.PopulateQuickList with QuickType.UnitDimensions. The unit edit options in the record grid call Data.PopulateTypeList with MetaType.Units. The same cleanup is renaming or removing enum members elsewhere, such as FiltersViewMode.Basic, the specific GenericError values and CommandBarControlOption.IconAndComboBox. So I think the plan is to rely on the helpers' default form and drop the option argument. I don't want to swap it for some other option value, because I want these lists to match the rest of the application. I still need to confirm that the overloads without the option exist. I also need to check whether PopulateOption.Code has other callers that this cleanup must reach.

The main risk is selection. cmbDimension.SelectByData(_Unit.DimensionId) and cmbUnit.SelectByData(_Unit.Id) match on item data. unitRecordItem.Value is set to the id from Data.Units.GetId. These should be fine as long as the default populate still stores ids as item data, which I need to verify. The currency preselection reads the trimmed "Currency" property, and I need to check whether it matches by text. If it does, a change in display text could break it. A test should open each editor with known values and check that the right currency, dimension and unit are selected.